On the generated protobuf message classes (P_COUPON_USE_ACK and the other ACK messages), the public property setters assign the value but do not mark the field as present. A value set directly on a message, for example Result or Reward1Type, is ignored by serialization, equality and hashing unless the flag was already true. A stale cached serialized size can also survive the change. Callers that fill in a response message in place get silently wrong output. Setting a property on a message should count as setting that field, and the message's reported size should stay correct afterwards.

Each message class keeps a value field and a separate has-flag per field, such as result_ and hasResult, or reward1Type_ and hasReward1Type. It also caches its size in memoizedSerializedSize, where -1 means not yet computed. Today the setters write only the value. The doc comment on Result even warns that HasResult stays unchanged and points callers to the Builder. Because serialization, comparison and hashing probably check the has-flag, a directly set value is dropped whenever the flag was false. And if SerializedSize was already computed, the cache no longer matches the new contents. Comments on memoizedSerializedSize in sibling classes say outright that the cache stays correct only because fields never change after the message is built.

The smallest fix with the widest effect is to make each setter do what the Builder path does: store the value, set the matching has-flag to true, and reset memoizedSerializedSize to -1 so the next read recomputes it. I considered making the setters private or removing them to force Builder use, but that breaks existing callers that assign in place. Setting the flag without resetting the cache would still leave a wrong size. The Result comment that documents the old behaviour becomes false, so it goes. The size-cache comments in sibling classes need rewording to say the setters reset the cache.

The same pattern has to go into every setter of every affected message, including enum fields like PriceType and ulong fields like SrcSoulStoneSerial. Other generated files probably still need a look. Tests should check several things on a fresh message. Setting one property turns its Has* flag true, and the field shows up in the serialized bytes. Equality and hash code reflect the value. Reading SerializedSize, then setting a field, then reading it again gives the updated size.